The model layer reaches the database through helper methods that have piled up under several names for the same job. Reads go through Read in some files and through ExecuteDataReaderAsync or ExecuteReaderAsync in others, while inserts and updates go through Insert, InsertAsync or ExecuteUpdateAsync. This makes the code harder to follow and to change in one place. The shared utility class is moving to one read entry point, one insert entry point and one update entry point. Every model method, including the WsSterlingRequery and SmsPayment methods here, should call those, with the same SQL and the same results as today.

Each WsSterlingRequery overload builds a SQL string and passes it to MyCode.Utils.Read, then hands the result to DTO.WsSterlingRequery. The inputs vary: Models.WsSterlingRequery.ALL with default paging ("", 1, 25), Constants._ACTION with an action number, a call to [CallSterlingRequery] with a tag and a quoted action, ALL plus search text, and ALL plus Constants._ORDER_BY and Constants._OFFSET_FETCH with an offset. The SmsPayment method builds its column list N, select list S, value list V and condition string C piece by piece. It then calls MyCode.Utils.Insert with MyCode.Modules._SmsPayment__16 and the trimmed strings, and maps the result through DTO.SmsPayment.

The trouble is the names, not the behaviour. Across the model files the same operation is spelled differently. This file uses Read and Insert. Another file uses ExecuteDataReaderAsync and ExecuteUpdateAsync. Yet another uses ExecuteReaderAsync and InsertAsync. The shared utility class is settling on V for reads, I for inserts and K for updates, so every caller has to follow. In this file that means each Read becomes MyCode.Utils.V and the one Insert becomes MyCode.Utils.I. Nothing else in the expressions changes.

I could leave the old names in place as thin wrappers that forward to the new ones. That would save touching callers, but it keeps two names for one operation, and that duplication is what this work is meant to remove. A straight rename at each call site is simple. It also lets the compiler find anything still calling the old names once those are gone. For the same reason I am leaving the SQL building alone: the strings, the 50-character check on ACTION, SingleQuotesExceptNull, and the Substring(2) and Substring(5) trims all stay as they are. That way the only thing that can differ is which helper runs.

The thing to check is signatures. Read takes one string and its awaited result feeds DTO.WsSterlingRequery, so V must accept a string and give back the same kind of result. Insert takes five arguments: the module identifier, three comma-stripped strings and the replaced condition string. I must take the same five, in the same order and of the same types, and return something DTO.SmsPayment accepts. If I's parameter order differs, the call would still compile but send the select list where the values belong. I need to read I's declaration before relying on it. The same goes for K replacing ExecuteUpdateAsync with its three-argument form in the other file.

Other callers have to move at the same time. Whether Read, Insert, ExecuteDataReaderAsync, ExecuteReaderAsync, ExecuteUpdateAsync and InsertAsync are still used elsewhere needs a search of the project. Once nothing calls them they can probably be dropped. In one of the other files, unused using directives (lib_ttchtt, ErpWeb.Services.MyModel and the static import of classes) go away as well. This file's usings need the same look after the rename.

For testing I want to pin down that the SQL passed in is unchanged and the mapped output is unchanged. For each WsSterlingRequery overload, a stub or recording of the read helper should receive exactly the string it received before, including the default paging arguments and the offset formatted with CultureInfo.InvariantCulture. A long ACTION should still throw the same message. For SmsPayment, the insert helper should get the same module identifier and the same four strings, and the returned list should match what the old path produced.